The highscores popup's window code uses local names that are hard to follow. These include a tab box called `hbpTabbox` and a split header array called `nJ_nS`. A star icon rectangle is named `StarIconRect`, which starts with a capital letter against local-variable convention. Anyone reading the code has to work out from context what these hold. I'd like these locals renamed so they say what they contain and follow normal camelCase. Behaviour must not change at all: the same tabs, the same parsing of the server answer, the same star icon placement, and the same default tab selection.

Right now the popup builds a five-tab box in two places. The first is the local-profile branch, where every tab is a "Please login" box. The second is the server-answer callback, where the tabs come from parsed data. Both name the tab box `hbpTabbox`, and I can't tell what the prefix means. In the callback, `dataParts[0]` is split on '#' into `nJ_nS`. The comment above explains that this holds four scores followed by four ranks and a trailing field. The name itself gives no hint of that. The star icon rectangle for an empty friends list is `StarIconRect`, capitalised like a type or a field.

These are purely readability problems. The comment already states what the header holds, so the variable name should carry that meaning. I'll call it `scoresAndRanks`. Then the expression `i == 4 ? scoresAndRanks[0] : scoresAndRanks[i]` plus `scoresAndRanks[i + 4]` reads directly as "score, then rank". The All Time tab reusing score 0 also becomes obvious. The tab box becomes `tabBox` in both branches, which also keeps the two branches consistent. `StarIconRect` becomes `starIconRect`.

I'm not touching anything else. I could also rename `dataParts` or `friendsBtnRect`, but those are already descriptive. The field `mSelectedTab` and the methods `getTab`, `AddElement` and `ReplaceElement` are part of other classes' interfaces or this class's members. Renaming them would spread the change beyond this file. I'm also not restructuring the parsing. The length checks, `dataParts.Length != 5 + 1` and `scoresAndRanks.Length != 4 + 4 + 1`, stay exactly as they are, and so do their error messages.

Because all three names are locals, each rename has to reach every use within its scope. For `scoresAndRanks`, that means the length check and all three indexings in the `getTab` call. For `starIconRect`, that means the height halving, the `xMin` and `width` assignments, and the `GUIMyIcon` constructor argument. For `tabBox` in the callback, that means the constructor, the `mSelectedTab = 1` line, and `ReplaceElement(loadingBox, tabBox)`. In the local-profile branch, it means the constructor and `AddElement`. The two `tabBox` declarations live in separate branches of the if/else, so they don't collide. Inside the lambda, I need to check that no outer variable is already named `tabBox`, `scoresAndRanks` or `starIconRect`. If one were, C# would reject the shadowing. The parameter `tabRect` is close to `tabBox` in name but distinct.

There are no edge cases in the runtime sense, because the order of operations and the values are untouched. The one thing I need to confirm is that I haven't left any old name behind. A missed use wouldn't compile, so the compiler catches partial renames for me.

For tests, a behavioural check is enough. For a local profile, the popup should have five tabs, each showing the login message. For a well-formed server answer, tab i should get score i, with score 0 for the last tab, and rank i+4. For an answer with an empty friends section, the star icon should appear and the box should open on tab index 1. These expectations held before the renames and should still hold after them.